The test suite has grown untidy and, in places, risky. The rewarded-video revive is checked both in the service tests and in the screen tests. The audio test changes the ambient channel volume and never puts it back. Battle test names carry planning codes like J11 that mean nothing to a reader. The map editor dev test deletes an Assets folder in the working directory. I want each behaviour checked in one place, with readable names. Tests should leave no global state behind and should never touch real project files.

The service tests cover several things. AVideoReviveRaisesTheAdEventsAndRevivesTheHero loses the battle, calls OnCloseGameOverScreenClickVideo and checks the ad events, the last played video, the revived health and The_Game_Developer_Thanks. WithNoVideoOnOfferTheVideoReviveIsOff flips AdService.RewardedVideoAvailable and checks that video_rewards_button is not interactable. The screen tests already drive the same call and check the "[ads] rewarded video 'DefaultRewardedVideo' watched to the end" line and the half-health revive. So the game-over video path belongs there. I am dropping both video tests from the service file and updating its header comment to match. The only unique assertion worth keeping is the thank-you achievement, so I am adding it to the screen test. The unavailable-video case goes with them. I still need to check whether anything else covers the non-interactable button, and add it to the screen tests if nothing does.

The audio part of the service test calls SetVolume on the Ambient channel with 0.25f and never restores it. TELROZOAudioManager is probably a static or singleton, so that value likely carries into later tests and makes them depend on order. The Explosions assertion against Inventory.SFXVolume already shows that volumes reach the channel. So I am removing the Ambient set and its assertion rather than wrapping them in a restore. The rest of the block still runs: it plays the clip, checks 0.4 and stops, then asserts that no TELROZOAudio source is playing.

In the dev test, the map editor writes Assets/Resources/node_positions.txt relative to the working directory, and the test then deletes all of Assets. That is dangerous if the tests run from a project root. I am moving the run into a temp directory from CreateTempSubdirectory, switching the current directory and restoring it in a finally block before deleting the temp folder. The count of three instances and the position check stay the same. The battle tests lose their J prefixes in favour of sentence names, and their header comment drops the code list.